Two places in the drawing code that mark a dirty rectangle on the render target cast the extent's width and height to int, even though those values are already integers. The redundant casts add noise and draw analyzer warnings. They should go, with no change in behaviour.

In both spots where the code builds an Int32Rect for target.AddDirtyRect, the left and top are passed as extent.Left.ToInt32() and extent.Top.ToInt32(). The width and height get the same conversion but are then wrapped in an extra (int) cast. ToInt32() already returns an int, judging by how Left and Top go straight into the Int32Rect constructor, so the cast changes nothing. It only clutters the code and probably triggers a redundant-cast warning.

The fix is to drop the cast in both places so all four arguments read the same way. I'm deliberately not touching how the extent is computed, or the try/finally around the call. The result is the same values, so the dirty rectangle is identical, including any rounding or clamping that ToInt32 does. No test needs to change. At most, an existing rendering test should still show the same dirty region being invalidated.